Across the generated SDT classes, the local that carries the namespace for a child collection in writexml has a different name in each file, such as sStringToCheck, sDocName, sXmlns or sOneNameSpace. Several names are misleading. I want one consistent, descriptive name everywhere so the serializers read alike. Behaviour must not change.

In writexml for AfterSelectValuesEventInfo, a local string is set to "[*:nosend]GXquery" when sNameSpace is already "GXquery" and to plain "GXquery" otherwise. It is then passed as both the collection and item namespace to writexmlcollection for Values. The local is called sStringToCheck, but nothing checks it; it is a namespace. The other SDTs do the same thing under other names (sDocName, sXmlns, zCollectionItemSuffix), and one of them is built with a ternary instead of an if/else. That makes the classes look more different than they are.

I am renaming the local to sNameSpace1 in every file, which pairs it with the sNameSpace parameter it comes from. I am changing nothing else. The StrCmp condition, the marker strings, the element names such as "Values" and "Item", and the argument order all stay as they are, so the XML output should be identical. A test should serialize each SDT with sNameSpace equal to "GXquery" and with some other value, and check that the output is byte-for-byte the same as before.